Test classes for the shop, settings and quests each carry their own private copy of the same setup: start the game as a returning player who is past the first tutorial and has had the day's login reward. The copies have already drifted apart; only the shop's passes a hook that runs before the first frame. Tests should set up this state in one shared way.

Today ShopTests, SettingsTests and QuestTests each define a private static StartReturning(GameRun, ...). Each one starts and loads once so the server creates the account. It then parses that account's save, sets tutorial.current to TutorialCompleted, adds a DailyLoginSavedDayNumber counter holding GlobalVars.Instance.DailyLoginDayNumber, applies the caller's change, writes the save back, starts and loads again, and runs five frames. The signatures already differ: only the shop's copy takes beforeFirstFrame. QuestTests' StartWithDailyQuests builds on its own copy. Further fixes made to one copy will not reach the others.

I am putting the helper on GameRun as an instance method. Every copy takes the run anyway, and GameRun already has Start, StartAndLoad, RunUntil and Server, so this is where it belongs. It takes the broadest signature, an optional save change and an optional beforeFirstFrame passed to both starts, so every caller fits without losing anything. GameRun needs System.Linq for Single, plus SimpleJSON and Xunit's Assert. Each call site becomes run.StartReturning(...) and the three private copies are deleted. Other test files probably still need checking for more copies. The existing tests should pass unchanged, which shows the shared helper behaves like each of the old ones.